The form and panel setup code is hard to trust because its names describe the wrong things. The icon that validates and closes a form is wired to something called a visibility toggle. The submit icon runs a form refresh. The last icon imports configurations but reads as "close window". The layout and bar helpers have names that hide what they actually change. I want every state holder, handler and shared delegate here named for what it really does. The submit and configuration icons should take their hover text from their command's name. Then the next person can follow the icon setup without stepping through each handler.

Right now the picture-icon setup builds three small state objects off pictureFactory.Parent cast to ValidatableForm. If the form is enabled, ToolbarState holds it in a field called Toolbar and hands over ToggleVisibility as the first icon's action. If ShowSubmitButton is set, ValidationState keeps it in Form2 and passes Submit. FormState2 stores it in Window and, when the parent has a suitable generic interface, creates an icon with CloseWindowCommand().ToolTip and CloseWindow. None of these names match what the handlers do. The Toolbar field holds a form, not a toolbar, and the "submit" path actually refreshes the form. The last icon is the configuration import entry point, not a close button.

The root cause is naming, not control flow. That is why I rename at the source and do not add comments here. The three state classes get a uniform Form field. The handlers become ValidateAndClose, RefreshForm and ImportConfigurations. The third icon takes its text from ConfigurationExchangeCommand, the command it actually represents. For the submit and exchange icons I read CommandName rather than ToolTip. The second argument of CreatePictureEdit is probably the hover text, and the command name is the label I want users to see there. One point still needs a look: whether CommandName is populated on both command classes and never empty. Otherwise the icons would lose their hint.

The shared delegate holder is reached through CachedDelegates.Selectors, but it is a general singleton of cached callbacks, not just selectors, so it becomes CachedDelegates.Instance. Its members get names that say what they touch. IsCompatibleType and IsSecondaryType become IsBrowsable and IsEditableType. ResetCheckedListBox, ResetLookUpEdit and ConfigureBarItem become SetCheckedListBoxFlag, HookLookUpSelection and SetBarVisibility. IsEditableControl becomes IsTextContainer. In the layout pass, LayoutScope.Root becomes Parent, and ResetTabs and ResetRadioGroup become ApplyTabColor and ApplyBorderStyle. The per-control LayoutHandler gets a Container field and an UpdateButtonVisibility callback. Those callbacks change appearance or visibility and do not reset anything.

The conditions have to stay exactly as they are. The first icon still gets an action only when the form's IsEnabled is true, and still falls to the other branch when the parent is not a ValidatableForm. The submit icon still needs a non-null form with ShowSubmitButton set. The import icon still requires a generic interface whose first type argument is assignable to the linked type. The layout pass still snapshots the passed controls, or DescendantsAndSelf when none are passed, into an array once, so every type filter walks the same controls. It still creates a separate handler per matching control, so each Layout event keeps its own target.

This touches other code. Every user of CachedDelegates.Selectors moves to Instance, for example the settings-changed subscription, now OnStartup and ApplyFeatureFlag, and the grid view configurer. The form initializer's helpers are renamed in step: ApplyAppearance to ApplyLayoutBehaviors, AttachHelp to LoadImage, CreateLogo to CreateImageBox. ConfigurationFormAction.ShowLoadButton becomes ExportImportVisible, and the command's IconStream becomes IconResource. ToolbarState, ValidationState, FormState2, LayoutScope and LayoutHandler need their fields and methods renamed where they are defined.

A test should pin down the wiring rather than the names. On an enabled ValidatableForm, the first icon should validate and close. On a disabled one, no first icon should appear. The submit icon should exist only with ShowSubmitButton and should be stored as the form's SubmitButton. The import icon should appear only for a qualifying generic interface and should carry ConfigurationExchangeCommand's name as its text. For the layout pass, after a layout, each matching control should have exactly one handler bound to itself.